The receipt voucher editor no longer builds against the current party balance-type model or the current post-save preview helper. Bill allocations must load only for parties kept bill by bill, and clear for on-account or missing parties, so receipts settle the right bills.

Today the editor checks `party.BalanceType != BalanceType.BillWise` in two places: the bill allocation load and the refresh path further down. When that check is true, or the party is null, it clears `_billAllocations` and returns. The `BalanceType` enum now has only `BillToBill` and `OnAccount`, so `BillWise` no longer exists and this file fails to compile. The row-colour helper already tests for `BillToBill`, so that is the value that means bill-wise. I could add a `BillWise` alias to the enum instead, but that would leave two names for one meaning. Both checks should name `BillToBill` directly.

The preview call also breaks. `TransactionEntryPostSaveHelper.TryPreviewDocument` probably takes its control argument as `context` now, so the named `owner:` argument has to become `context: this`. The behaviour I want kept is this: on-account parties and missing parties still get an empty grid, and bill-to-bill parties get their bills. Other callers of the old enum names still need a look. Tests should pin down all three party cases and check that preview still receives the control.